In 住院医嘱查看, a patient's orders are loaded only for the tab on screen. After picking a patient and refreshing, the other tab (long-term or temporary orders) stays stale until 刷新 is pressed again. The page-number box also does not follow the tab when the user switches. Printing a tab that has no orders goes ahead anyway and can lead to the "update print status?" question for a sheet that was never printed. The view should show both tabs' orders from one refresh, keep the page box in step with the shown tab, and print nothing for an empty tab.

Today RefreshOrder sends the patient's IptMainId and WardId together with an OrderType. That OrderType is 1 when tab_OrderLong is selected and 2 otherwise, so OrderList holds only one kind of order. The designer hooks tab_OrderList_TabIndexChanged to the TabIndexChanged event. That event is about the control's tab-stop order, not about which page is selected, so the handler probably never runs when the user switches tabs. Both symptoms follow from this. The second grid is not filled until another refresh, and the page combo keeps the pages of whichever tab was last rebuilt.

I don't want the tab switch to trigger a server call. The cleaner fix is to drop the OrderType from the request so one refresh returns long and temporary orders together. The grids and the page box can then be worked out from OrderList locally. I also rewire the designer to SelectedIndexChanged so the existing handler runs on a real tab change and rebuilds the pages for the tab now shown. I still need to check that the handler and ResetPageNo filter by OrderType on the tab side. Once OrderList is mixed, any code that assumed it held a single type would show wrong rows or page counts.

Print needs its guard widened. It returns with "没有可打印的数据" only when OrderList is null. With a combined list, OrderList can be non-null while the selected tab has nothing of its type. The guard should also return when no order matches the selected tab's type, using the same tab_OrderLong test that decides 1 or 2. The comment near the print-status question says orderData is non-empty because ResetPageNo only adds pages when the grid has rows. A full print (isAll) probably does not go through that path, so an empty tab could reach the question and then orderData.First(), which would throw. The early return makes that First() call sound, and the comment should say so.

There are edge cases. A patient with only long orders is one. So is a patient whose temporary order is added after the first refresh, and a tab switch straight after picking a patient. The null case stays exactly as it is.

The test needs a real inpatient. I log in, add an Ipt_Main with a unique IptNo, save one long order, and delete the patient in a finally block. I open FrmIptOrderView and feed dgvPat a one-row list. I reach the private fields and methods (dgvPat, tab_OrderList, tsCoBoxPageNo1, dgvOrderLong, dgvOrderTemp, RefreshOrder, Print) by reflection, which needs small Field and Call helpers. After RefreshOrder, dgvOrderLong has one row. Switching to the temporary tab leaves the page combo empty.

Print(true) on that empty tab must not open any modal form. A timer watches Application.OpenForms for modal forms, records one if it appears and answers No, so a regression cannot hang the run. Then I save a temporary order, refresh while the long tab is selected, and check that dgvOrderTemp already has one row. Switching to the temporary tab should give the page items "全部" and "第1页". That proves both tabs fill from one refresh and the page box follows SelectedIndexChanged.